A loot test sometimes picks the wrong object. It takes the first occupied cell in row 4 as "the stone", but another occupant can sit in that row, so the loot checks run against the wrong object. The test should always find the stone itself, so its results are trustworthy.

The `stone` lambda in this test finds its target by scanning `Cells(game)` for the first cell that is occupied and has `YIndex == 4`, then returns that cell's `Occupant`. Nothing ties that to a stone. If the board puts any other object in row 4 earlier in the cell order, `stone()` returns it instead. The `CustomLootBundle.AddLoot` calls and the later save/load assertions then test the wrong object, and the outcome depends on layout or ordering. Because the lambda runs again on each use, it may even return different objects after a reload.

The fix I want is to match on identity as well as position: also require `Occupant.Definition.PrefabName` to equal "Stone_1_Root". I am keeping the row check so the search stays narrow, not replacing it with a name-only match, in case stones exist elsewhere on the board. Nothing else needs to change. The test should still show that the Grass_1 save-data entry and the prefab-loot entry come back correctly on this specific stone. I probably need to confirm that the board really has a Stone_1_Root in row 4; if not, `First` will throw.